The frame buffer in the FFmpeg wrapper stores each frame's start offset and length as 16-bit values. Once the accumulated content passes about 32 KB, or a single frame is that large, the offsets wrap and frames point to the wrong bytes. This corrupts encoded output for ordinary audio and video. Large frames and buffers should be tracked correctly.

Right now `Frames` is an `Int16[,]` table. Column 0 holds where each frame begins and column 1 holds its length. When a frame is added, `begin` is computed as the previous begin plus the previous length, then cast to `Int16`. `flen` is an `Int32` but is also cast down to `Int16` when it is stored. So `length = begin + flen` is computed in 32 bits for sizing the content array, but the recorded offsets are silently truncated past 32767. The buffer and the table then disagree, and later reads hit the wrong region. The narrow type is the cause, so I'm widening the table to `Int32[,]` and dropping both casts. `begin` is then an honest `Int32`, matching `flen` and `length`.

Clamping or checking for overflow instead would only reject valid large frames. `Int32` already matches what the array sizing uses. Code that reads `Frames` elsewhere probably expects `Int16` and still needs a look, since the public property type changes. The 10-row limit per call is unaffected. A test should add frames whose cumulative size exceeds 32767 bytes, plus a single frame longer than that, and check that each recorded begin and length matches the bytes actually written.